A human player's movement on the map is hard to follow and easy to break because control is split. The player nudges the movement view at some points. The view also listens to the game and ends itself when movement ends. After each logged step it decides on its own to keep walking. It also judges progress by where the token currently stands. The player should instead decide when the view picks a destination, takes the next step or finishes, and the view should simply follow. This keeps multi-step moves and combat interruptions predictable.

Today MovementView has a protected State setter, so only the view changes its own state. The player calls Move after the roll and after each step. Move clears the path, recalculates the player's reachable locations, switches to SelectingDestination and focuses the camera on the token. Separately, the view subscribes to ZombiesGame.MovementEnded in Begin and calls End when that event fires. In Update it takes a step only when State is Moving, the movement phase runs, and the token's location equals path[pathIndex]. After a step is logged, LogMovement puts State back to Moving unless the walk is finished. So the view advances on its own, watches the token, and ends itself, while the player only pokes it.

I want a single owner: the player. I'll make State publicly settable and move the per-state setup into the setter. Setting a new state runs a BeginState hook. For SelectingDestination, the hook clears the path, resets pathIndex and focuses on the token. Setting the state it already has does nothing. That replaces Move, and the MovementEnded subscription goes away along with the self-ending handler. The player ends the view when the game ends the movement. I considered keeping Move as a thin wrapper, but then there would still be two ways into the same state. The setter already gives the player everything it needs. Move also recalculated reachable locations, and the hook does not. The player probably has to call Player.CalculateReachableLocations before selecting, and I need to check that it does.

HasDestination changes meaning. It becomes "steps remain on the picked path", which is pathIndex < path.Count - 1, no longer tied to the selection state. An empty path or a path of just the player's own cell gives false, as before. StartMovingToDestination now only switches to Moving when State is SelectingDestination and a destination exists. It no longer resets pathIndex itself, because entering SelectingDestination already did. Update takes a step when Moving, in the movement phase, and HasDestination holds. It increments pathIndex and waits in WaitingForMovement without comparing the token location. LogMovement still logs the step and, on the last step, idles the prop, then clears the path and resets pathIndex. It no longer flips back to Moving. The player sets Moving again once the game lets it continue, which is where combat suspending the phase naturally fits. The yellow destination highlight in Draw reads HasDestination too.

In HandleInput I drop the path.Clear before Map.GetCellPath. I need to confirm that GetCellPath resets the list it fills. If it only appends, a second click during selection would stack paths, and I would keep the clear. Begin and End both reset pathIndex alongside clearing the path, so a new movement never starts mid-index.

On the game side, the screen's BeginCombat helper is removed. I should make sure nothing still calls it, probably because combat is now started through the same player-driven route. The player code has to change the most. It sets SelectingDestination after the roll and after each step while movement remains, sets Moving to continue a walk, and calls End on MovementEnded. The HUD still reads the state when Began is raised, and Begin still sets RollingForMovement first.

Tests should pin down a few things. Setting State to SelectingDestination clears the path and refocuses, while setting it again is a no-op. HasDestination is false for an empty or single-cell path and true mid-walk. StartMovingToDestination is ignored outside SelectingDestination. One Update in Moving advances exactly one step and leaves the view in WaitingForMovement. After the final logged step the path is empty. The view no longer ends itself when the game raises MovementEnded.